Two puzzle-related public methods on the game save-data component have names that don't match their behavior. One switches the puzzle page forward or back. The other checks whether the current puzzle is already obtained. Rename both so the names say what they do, and keep every caller working.

LJ_Now_Puzzle_Sub_FUN takes an is_add flag and branches on it. Its own summary calls it the puzzle-page level switch, so it handles both directions. The "Sub" name only describes one of them. LJ_Check_Puzzle_LJ_Get_Level_Position_FUN has a doubled "LJ" and mentions level position. What it actually returns is whether the current puzzle has been obtained, and it starts from LJ_Return_HideLevel_Star_Count_FUN. The clearer names are LJ_Now_Puzzle_Add_Sub_FUN and LJ_Check_Now_Puzzle_Get_FUN, and each method's summary line gets updated to match. Behavior does not change; this is a rename only.

Because these are public methods, every call site has to be updated together with them. Known callers are the puzzle page-change button, which calls the add/sub method with LJ_Is_Add, and the enter-game-scene button, which uses the check as a guard when LJ_Is_Puzzle is set. There may be other callers, or references through Unity's SendMessage or inspector-bound events, that a compile wouldn't catch, so that still needs a search. A quick play-through should confirm that page switching in both directions and the puzzle-entry guard behave exactly as before.